The generated serializer model class EvnoRia currently lives inside the net.velmevel.proto namespace. It should sit in the global namespace instead, so code that refers to it without that namespace prefix resolves it and keeps building.

Right now the file wraps the sealed partial class EvnoRia, which derives from global::ProtoBuf.Meta.TypeModel, in a block-scoped net.velmevel.proto namespace. The wanted outcome is for the type to be reachable as plain EvnoRia. I could add a using directive at every call site, or alias the type, but the simplest route is to drop the namespace block and its closing brace. That leaves the class in the global namespace. Everything else in the file stays as it is, including the pragma warning disable and restore pair around the type. The class body keeps its current indentation, which is harmless.

EvnoRia is partial, so any other parts of it must also leave the namespace, or the compiler will treat them as two separate types. References written as net.velmevel.proto.EvnoRia, or ones that rely on a using of that namespace, probably need a look as well. The body's own references use global:: qualification, so moving the class should not change how they resolve. A test should check that EvnoRia can be created and used as the serialization model from the global namespace. It should also confirm that enum fields still accept only their listed numbers and throw on any other value.